Gameplay tuning numbers are hard-coded as bare literals all over the code. Examples are the projectile speed in Zidan, buff prices, daily limits and defender and monster type counts. Designers want each value defined once so it can be tuned without hunting down every repeated literal and risking mismatches.

In Zidan's update, the projectile moves with Vector3.Lerp toward the monster. The factor is 1 divided by the distance, times Time.deltaTime, times a literal 600. That gives roughly 600 units per second, and Lerp clamps the factor when the projectile gets close. The 600 is a tuning value buried in an expression. I'm moving it into the shared constants class that the rest of this cleanup uses, as GameConst.SPD_WEAPON, and setting it to 600 so the behaviour does not change.

Keeping it as a shared constant fits the other files. There, literals like the price of 3 gems, the 4 drops and the daily limit of 5 get the same treatment. A serialized field per prefab would let instances drift apart. The existing comment about 600·dt/distance still describes the maths, though it may later need to point at the constant. A check should confirm that the projectile still arrives exactly on the target and deals damage once per init.